On each timer tick, the toolbox's position display reads each axis's position several times: once for the controls that listen, then again for the slides, the bar and the status bar. Each read is a query to the controller, so one tick costs several round trips per axis. The reads can also disagree with each other while the stage moves. Every display on a tick should show one consistent reading, taken once per axis.

At present, XpsPositioner.Report reads Position and passes it to PositionChanged, and then returns nothing. ShowPositions calls Report on m_x and m_y. After that it reads m_x.Position once more for m_slideX and once for m_barX, and it reads m_y.Position again for m_slideY. The status bar string reads both axes yet again. Position is a property that probably queries the controller each time it is read, so one tick sends many queries. While an axis moves, the slide, the bar, the listeners and the label can each show a slightly different value.

My fix is to have Report read Position into a local, use that local when it raises PositionChanged, and return it as a double. ShowPositions then keeps the returned x and y and feeds them to the clamps, the bar and the format string. Report must still return the value when there are no listeners. The clamp to -100..100 and the int cast on the bar stay as they are. I still need to check any other callers of Report; since they ignored the old void result, they should compile unchanged. A test should count how many times Position is read on one tick, expecting one per axis. It should also check that the listener, the slides and the status text all agree on that one value.